The B cup unlock is only checked within a single session. After a restart, the B cup button should still be interactable, and it should still be possible to start a B cup race against the expected enemy car. This proves the unlock persists across sessions.

The test currently finishes the C cup races and asserts three things: the saved RaceData in PlayerPrefs shows GetCup_C_Data equal to 6, the BCupButton is interactable, and the achievement line is in the log. It then immediately drives into the B cup menu and starts Race1, expecting an enemy named "RL SPORT(Clone)". Everything happens in one session, so state held only in memory would pass just as well as persisted state. I want the test to prove that the unlock survives a restart.

My plan is to call game.Restart() right after the achievement assertion and check again that BCupButton is interactable. That check should come from loading PlayerPrefs, not from leftover scene state. A restart probably lands back on the main menu, so before the existing race-list taps I need to navigate with "tap Menu ShowRaceMenu true". I still need to confirm that Restart resets to that screen. The enemy-name assertion then confirms that the full B cup flow works after reload, not just the button state.